NativeModule's helpers carry opaque names: azn, aly and ais. Their doc comments explain what they do, but the call sites in the segmentation code don't, so readers can't tell what they do without jumping to the definition. Give them descriptive names so call sites read clearly.

Right now NativeModule exposes azn, which returns Stopwatch.GetTimestamp and is documented as cvGetTickCount. It also has aly, which frees a PointVector's data buffer and nulls the pointer, and ais, which forwards to Cv.cvDestroyMat with a flags argument. The summaries already say what each one is, but the names give no hint of it. So a line like NativeModule.aly(points) in the segmentation class's cleanup, or the bare azn() at the top of UpdateCellRegion, is meaningless on its own. I'll rename them to match their documented roles: cvGetTickCount, DestroyPointVector and DestroyMat. Only the names change; bodies, signatures and behaviour stay the same.

These are internal static methods, so the impact stays inside the assembly. I'll update the call sites in the segmentation class: UpdateCellRegion and the disposal path. That path calls DestroyPointVector before delete(points, 24ul) and passes flag 1 to DestroyMat. I still need to search the project for other callers of the old names. No behavioural test is needed; it's enough that the build compiles with no remaining references to azn, aly or ais.